The test helper that answers message boxes can only handle one box per action. The new library page's delete flow probably shows a confirmation followed by further boxes, and its tests need to answer each one in turn and check every text shown. Existing tests must keep working with the new helper.

Today Isolation.Answer takes a single DialogResult and the action. A timer looks for the first open MessageBoxForm, stops itself, records its text into a single string and sets the answer. Because the timer stops after the first box, a second box would stay open and hang the test. The library tests need more than that. Delete is meant to remove the file only when confirmed, so a test will probably have to answer several boxes in sequence. I'm changing Answer to take the action first, then params DialogResult[] answers, and to return a List<string> of the texts shown. The timer keeps running and answers each box it finds. It skips boxes whose DialogResult is no longer None, so a box that is closing isn't counted twice, and it stops answering once it has used all the given answers.

Every caller has to move to the new argument order. In this search test the empty-query case becomes Answer(() => form.miSearch.PerformClick(), DialogResult.OK). `shown` is now a list, and the assertion compares it to a one-element array holding "Please type something to search for.". The test should still pin down that exactly that message appears, that no request is made, and that both items stay listed.